The product, team and user "modify" dialogs are each a separate copy of their matching "insert" dialog: their own layout, their own load code for background colour and image, and their own save and cancel handlers. Any fix or layout tweak to an insert dialog has to be repeated by hand in the modify dialog, and the copies are already drifting apart. The modify dialogs should reuse the insert dialogs' layout and behaviour, keeping only their own title, prefilled fields and update logic. They should still close with OK only when saving succeeds.

Today UserModifyForm is a partial class on BaseForm with its own InitializeComponent. UserModifyForm_Load copies the owner's BackColor and BackgroundImage, or falls back to a fixed green. DButtonSave_Click validates, updates through MasterData.Update and sets DialogResult.OK, and DButtonCancel_Click sets Cancel. That is the same shape as UserInsertForm, which it already leans on for the static GetAuthority. The team and product modify forms repeat the same pattern.

I want each modify form to inherit from its insert form. To make that work, each insert form's click handler should only call an overridable save step returning bool, and set DialogResult.OK when it returns true. UserModifyForm then overrides that step with its update logic, returning false wherever it now just returns. Its constructor sets Text to "修改用户" and fills the fields after the base constructor has built the controls. The username stays fixed as the key, and an empty password still means the password is not changed. Its own load and cancel handlers can go, because the insert form probably already handles both the same way; I still need to check that. I prefer this to a shared helper for the background code, because it removes the duplicated layout too.

The same change applies to the team and product forms. The old modify-form designer files and resources have to go. The controls the subclasses use, such as dTextBoxUsername, dComboBoxAuthority and dCheckBoxStatus, probably need to be protected rather than private in the insert forms' designer code. I also need to check that nothing in the insert form's load or constructor overwrites the prefilled values. Tests should check that a failed update leaves the dialog open without OK, that a successful one returns OK, and that the title reads as a modify dialog.